The leaderboard row code keeps a private colour alias called Cream, but it is just UiKit.Orange. The name suggests a pale cream tone that the UI never actually uses, which misleads anyone reading or restyling the rows. The non-first rows should be visibly tied to the shared kit orange so the code says what it draws. The on-screen result must not change.

Right now the class declares a static readonly Color named Cream and sets it to UiKit.Orange. Two label calls in the row builder use it as their fallback colour through the ternary first ? Glow : Cream. One is the place label with the № prefix and s.Place. The other is the name RawLabel, which may carry team colour tags and a YOU marker. The first-place row uses Glow (#ffd34d), and every other row gets Cream, which is really the kit orange. The name does not match the value. Someone tuning the theme could look for a cream colour in UiKit and find none.

One option is to rename the field to Orange. I'd rather drop the alias and refer to UiKit.Orange directly at both call sites. That way the colour follows the kit's single source, with no local copy that could drift. Glow stays as it is, because it is a real local hex colour and not an alias. Since static readonly is set once from the same value, the rendered colours stay identical. I still need to search the rest of the class for any other use of Cream, the nested Row included, before deleting the field, or the build breaks. The check is visual: first place stays Glow, and the other places and names show UiKit.Orange.